Attaching pictures to a point only half works. The "Add File" attachment is queued for upload, but there is no confidence that a photo taken with "Take Pic" gets queued alongside it on the same apply. There is also no way to open an attachment once it is on the point. Users want every attached picture queued and recorded in the form change, and want tapping an attachment in the point's attachment list to open the local file in the device's viewer as an image.

Today the test covers only one picture. After "Add File" and apply, it reads picQue.txt as a single trimmed path, checks that the file exists, and looks for one journal line starting with "FORMCHG=1," that carries a Photos:{+} entry for that path. I want to attach both a file and a camera photo before applying. That means the queue has to hold one path per line and grow rather than be overwritten. The FORMCHG record should be a single line with a Photos:{+} entry for each queued path. I expect the apply path, and possibly the camera path, need a look so that the second picture appends instead of replacing the first. I will also confirm the journal writes both photo changes into the same FORMCHG line.

For opening, the point's detail view should offer a button labelled by the attachment count ("2 Attachments"). It should show each picture as a tappable image, and tapping one should hand the local file to the platform's open-with-viewer call as image/jpeg. In the test host that call probably writes "open file://<path> as image/jpeg" to the console. The test captures Console.Out around the tap and restores it in a finally block, so a failure does not break later tests. It should pin down three things: exactly two queued paths that exist on disk, a FORMCHG line carrying a Photos:{+} entry for each, and the exact open message for the second attachment.